The crop outline code in ViewSetup names its four corners wrongly. The point called "top right" actually sits at the minimum U, which is the left edge, and the other three names are swapped in the same way. The geometry itself is correct, but anyone reading or extending this code will misread which corner is which. I want the names to match the real positions, with the resulting outline loop left exactly as it is today.

Right now the outline takes the minimum and maximum U offsets along `directionRight` and the V offsets along the up direction, adds them to `viewOrigin`, and builds four corners. The one named `cornerTopRight` combines `viewOutlineRightDirectionMin` with the max up offset. Min along the right direction is the left side, so that point is really top-left. Likewise `cornerTopLeft` is top-right, `cornerBottomLeft` is bottom-right, and `cornerBottomRight` is bottom-left. The loop then runs from the first of these through the other three and back, so the rectangle is fine. Only the labels are wrong.

I will rename each corner after the edge it actually sits on and write the four `Line.CreateBound` segments in terms of the new names. The key constraint is that every segment joins the same two points as before, in the same order. That keeps the starting point and the winding direction the same, which matters if anything downstream depends on loop orientation, as crop shape APIs sometimes do. I will not reorder the loop to start at a "nicer" corner, because that would change behaviour inside what should be a pure rename. This fits the other naming cleanups I am making in the same pass, such as fixing `viewOrignModel` and the loop variable in `RevitFacesPathStrategy`.

Nothing else should need to change. A test should build the loop for a known view and bounding box. It should then check that the four curves start and end at the same points, in the same order, as before. It should also check that the loop is still closed.